The report edit classes for the 2025 HTS reports still import and declare the old Jalnorex.Ixvorio namespaces. The framework and HTS data assemblies they use now live under Jalnorex.Pap05. Until the references and namespaces follow, these files will not resolve or build consistently.

KomonsakiReportEdit imports Framework.Library, Framework.Report.Engine, Hts.Data2025 and Framework.Data from the Jalnorex.Ixvorio root. It sits in Namespace Ixvorio.Hts.Report2025 and is tagged with the fully qualified Jalnorex.Ixvorio.Framework.Library.Attribute.ClassVersionAttribute("1.2.0"). Across the report project, the neighbouring edit classes are getting the same move to Pap05. This file has to match, both so the imports resolve and so the class lands in the same Pap05.Hts.Report2025 namespace as its siblings. Otherwise callers that look it up there would miss it.

I swap the root segment only. The class body, the ClassName constant, the EditBase base class and the attribute's version argument all stay as they are. I could shorten the attribute to the bare ClassVersion form that some sibling files use. I keep the qualified form, though, because a pure rename is easier to review. The project's root namespace setting probably still needs a look, since the declared namespace is relative to it. The real check is that the whole solution compiles and that the report still resolves and prints under the new namespace.